The import reader and the web request helper have no test coverage for two cases that show up with real data. Import files sometimes contain rows with fewer columns than the header, and such rows should still be read, counted by row type, and give only the fields they actually contain. Replies from remote services often contain Swedish letters such as Å, and these must come back intact and not as garbled characters. I want tests that pin down both behaviours so that a regression in either is caught.

The existing import test writes a header of 80 columns, an "M" row, a blank line and a "P" row. It then checks that `Read()` returns 2, that an ISO-8859-1 name survives, that a zero in a numeric column gives no attribute, and that `RowTypeCounts` holds one of each type. Every data row there has the full width, so nothing says what happens when a row stops early. I extend the same file with a trailing row of only three cells, ";P;x". That is cheaper than writing a new fixture, and it also shows the short row living alongside the blank line.

With that row, `Read()` should return 3 and the third `datarow` should have `field-3` set to "x". It should also have no `field-4`, so missing cells produce no attribute rather than an empty one or an index error. The "P" count in `RowTypeCounts` becomes 2, which shows the short row is still sorted by the type in its second column. I state these as expectations. The reader's handling of a short row probably works, but I still need to look at how it indexes cells past the end of the split.

For the encoding case I want a real HTTP round trip rather than a mock, because what matters is how `WebRequest.GetResponseXml` decodes the bytes it receives. I start a `System.Net.HttpListener` on 127.0.0.1 and take a port from the `Loopback.FreePort()` helper in the Telavox tests, so I don't pick a fixed port. A background `Task.Run` serves one reply. That reply is UTF-8 bytes of a small XML fragment containing "Åby Bygg AB", with the header `text/xml; charset=utf-8`. The test then asserts that the returned string matches exactly. This needs `System.Threading.Tasks` imported.

The listener sits in a `using` block, so it is disposed even if the assertion fails. `GetContext` runs on the background task so the request on the test thread can reach it. Only this test file changes. If either test exposes a real defect, the fix belongs in the reader or in the request helper, not in the tests.